Weapon and player input code checks key state against a bare 1 to mean "pressed this frame." That magic number is easy to misread and repeats across weapons and player movement. Let these checks state their meaning by name, so firing, jumping and weapon switching read clearly. Runtime behaviour must not change.

This weapon's UpdateWeapon overrides the base weapon method. It treats inputTimer == 1 as the first frame of a press, and it does this in three places. The early branch compares inputTimer != 1 to decide not to fire, and plays the "AmmoFail" cue only on that first frame. Later, inputTimer == 1 && currentAmmo >= 1 gates adding projectiles, together with the shotFrequency cooldown. The base weapon, the laser's animation start, and the player's jump and weapon-select checks use the same bare 1. I'm replacing each one with the named KeyStatus.JustPressed from AlienInvasion.LevelFunctions, so this file needs that using.

inputTimer stays an int, and the comparisons still compile against the constant. So KeyStatus.JustPressed probably has to be an int-valued constant equal to 1, not an enum member, which would need casts. I should confirm how it is declared. The held-versus-first-frame logic must stay identical: holding fire without ammo plays no repeated fail sound, and the cooldown still swallows early presses. A test should pin down that a first-frame press fires when ammo and cooldown allow, that a held key doesn't fire, and that AmmoFail plays only on the first frame.